When the local database (the "Local" data source holding layaways and vouchers) cannot be opened, there is no simple way to rebuild it. The app should be able to recreate that database from its schema script, using the existing Local connection settings, so users are not left stuck.

SqlLocalDbService currently creates and alters its own tables by script and reads them with plain queries. Nothing in it recovers the database as a whole when it cannot be opened. The class is declared partial, and I intend to make it a plain static class and keep the recovery entry point here. Other code probably still refers to the partial part, so I need to check that before dropping the modifier. UiHelper.CreateDatabase already builds a database from the schema script, but it takes the server, user, password and database name as separate strings. I would rather parse the string from cSqlConnection.ConnectionFor("Local") with a DbConnectionStringBuilder than repeat those settings in a second place.

The main edge case is a connection string that has no "User ID", "Password" or "Initial Catalog", for example one that uses integrated security. TryGetValue then leaves the value null, and I fall back to empty strings. How CreateDatabase treats empty credentials still needs a look. Keys written under other aliases, such as "Server" or "Database", are probably missed as well. Callers still have to invoke the new restore when opening the database fails. A test should check that each key is passed to CreateDatabase in the right position, and that the method returns false when the build fails.